Three problems in the file drawer need fixing and pinning down by tests. When a chapter is duplicated, the copied scenes should keep their word counts, so a five-word scene stays five words and the project total counts both copies. When a scene is deleted while a chapter's outline tab is open, the outline should drop the deleted scene at once instead of showing stale rows. The drawer's hover statistics should appear reliably on Mono, where the tree's built-in node tooltip appears before the statistics text has been set.

The drawer tests already build two chapters that each hold "The Cellar" and "Scene 1" with distinct node names, but every scene there is empty, so nothing checks that a copied scene carries a word count. The form gives copies made from text a count by loading the RTF into a RichTextBoxEx and calling CountWords before saving, then refreshing the totals. Another copy path may have the same gap and still needs a look. To cover the duplicated chapter, I give Scene 1 five words through its editor and close it, so that the stored count is what gets read. Then I assert that the copy reports 5 and Program.Project.TotalWordCount reports 10.

For deletion, the drawer handler already updates precedence, the trash list and word counts, but it never refreshes open document views. An open chapter showing its outline keeps listing the deleted scene. I plan to have each open view call UpdateViews after the move to Trash. A broader event system would also work, but that handler already refreshes everything else, so it is the natural place. The test opens Chapter 1, switches tabDocViews to tabOutline, deletes Scene 1, and expects the gvOutline colTitle values to be only "Chapter 1". The chapter row itself stays in the outline.

For tooltips, the MouseMove handler sets node.ToolTipText lazily. On Mono the tree seems to show the old text before the handler sets it, so I turn off ShowNodeToolTips and show a ToolTip owned by the form. The tip has to be hidden when the pointer moves off any node and on MouseLeave, and mTipNode must reset so the same node shows again on re-entry. The existing test still checks ToolTipText, which is still set, and it now also asserts that ShowNodeToolTips is false.